Across the codebase, calls that clone a prefab or template still cast the result to GameObject, either with "as GameObject" or an explicit "(GameObject)" cast. The cast is redundant and adds noise, and the "as" form can hide a null. Remove the redundant casts everywhere so the spawning code reads cleanly.

In RewardSelectionRender, both the top-row and bottom-row loops clone a template with GameObject.Instantiate and then apply "as GameObject". The template fields are probably typed as GameObject, so the generic Instantiate<T> overload is the one chosen and already returns GameObject, which makes the cast a no-op. The same habit appears in many other classes, so I am cleaning it up consistently rather than in one file. Where the argument is typed as a plain Object, dropping the cast would fail to compile, so I still need to confirm each field's type. ArmyView already does asset as GameObject on the argument, so only the outer cast goes.

I am not changing Instantiate(prefab) into some other spawn helper. The aim is only to drop redundant casts. Because the generic overload returns the same object the non-generic call plus cast did, runtime behaviour should not change. A clean compile across all touched files is the main check. An existing UI or spawn test that confirms instances are still created and parented to their tables would also be useful.